The product order summary lists a separate row for every item line of an order, so an order with several items shows up more than once, each row with only part of the total. It should show one row per order with the full amount. Also, submitting with an empty status list tries to read "" as a status code and fails. It should behave like the "NON" placeholder.

Right now GetProductOrderSummary selects dateorder, refno, order_status and netamt straight from member_i_order, filtered by idno, order_status and iscancel=0, ordered by svrdate. The table evidently holds one row per item line, so an order with several lines appears several times, each with its own partial netamt. I'll group by dateorder, refno and order_status and sum netamt, keeping the column alias netamt so the code that fills the totamt column still finds it. Once the rows are grouped, svrdate is no longer a single value per row, so I'll order by min(svrdate). That keeps "oldest first" meaning the order's earliest line. Grouping by refno alone would be tidier, but dateorder and order_status are selected too. Grouping by all three avoids wrapping them in aggregates, on the assumption that they are the same across an order's lines.

In btnSubmit_Click, the guard compares SelectedValue to "NON" twice, which is an obvious slip. If the dropdown is empty, SelectedValue is "", and Convert.ToInt16 throws. The second comparison should be against "". Tests should check that a multi-line order shows as a single row whose total is the sum of its lines, and that submitting with no status selected does not throw.